The compiler crashes on some incomplete identifiers instead of reporting them. Examples are a namespace written as `namespace q. { }`, a let-expression named `a.`, and a structured type like `Line.`. Parser error recovery leaves these partly built, and the listeners then fail with a null dereference. The compiler should keep going and report normal positioned errors, such as "Missing namespace identifier" or the type error inside the let body, so users see useful diagnostics rather than an internal failure.

In the second-pass listener, `EnterNamespace`, `EnterSingularBooleanLetExpression` and `EnterRegularLetExpression` each reach straight through `completeNamespaceIdentifierDeclaration()` or `completeLetExpressionIdentifierDeclaration()` to `IDENTIFIER().GetText()`. When the identifier declaration is malformed, for example with a trailing dot, error recovery probably leaves the "complete" child absent. That accessor returns null, and the listener throws before any diagnostic reaches the user. The first-pass listener has the same pattern in its let-expression handlers and in the structured-type path of `FindRegularLetExpressionType`. `VerifyNamespace` and the `isStructuredType` check there also need to look at the complete child, so a declaration with no usable name counts as missing.

The smallest consistent fix is a null-conditional on the complete-declaration accessor, so the name comes out null. I am not adding early returns. Keeping the same flow means the enter/exit stack stays balanced and later errors are still reported. In the second pass, a null `symbolName` turns the fully qualified name into the path plus a bare dot. That lookup probably just fails and falls into the existing "no symbol" handling. I still need to confirm that `PushContextStack` and `CurrentIdentifierPath` handle a null segment. Tests should pin the exact error messages and positions for `namespace q. { }`, `let a.` with an operator type error, `type = Line.` and `let a : Line.`, so each case shows an error and no crash.